The hidden object created in Plugin's Awake to run the notices is held in a local named `host`. That word is easy to misread as the multiplayer host in a networking mod. Rename it to something neutral and match the wording used in the other plugin's loader setup.

Right now Awake creates a GameObject called "ConfigSync notices" with HideAndDontSave and stores it in a local named `host`. It then calls DontDestroyOnLoad on it and adds the Notice component. A few lines earlier this plugin attaches to NetworkManager.Singleton. In that context, `host` reads like the server or host player, which it is not. I'm renaming the local to `holder`. The other plugin's loader setup is getting the same rename, along with Watch.Start's parameter and its OnDestroy comment, so both plugins will use one word for "the object that keeps components alive across scenes".

This is a pure rename. The object's name, its hideFlags, the DontDestroyOnLoad call, the Notice component and the log line all stay exactly as they are, so runtime behaviour shouldn't change. The local only lives inside this method, so nothing else refers to it. No new test is needed. Building is enough, plus a quick check that the notices still appear after a scene load.